In TORBENIAWaitAction.OnEnter, the local that holds the timer's GameObject is called `lerpGO`, as if it were a lerp helper, but it holds the wait timer. Rename it so it says what it is. This is part of a wider readability pass on unclear local names, and behaviour must not change.

OnEnter creates a bare GameObject and parents it to Owner.transform, so it is destroyed with the owner. It then names it "TORBENIAWaitTimerFor" plus the owner's name, adds a TORBENIAWait component into `_timer`, and sets TimerSpeed from WaitTime.Value. The local holding that object is `lerpGO`. The name probably came over from a lerp action built the same way. Here it is wrong, and a reader could expect interpolation that never happens.

I'll rename it to `timerGameObject` at its declaration and at its two uses, the name assignment and AddComponent. I'm keeping the inline construction and the parenting comment as they are. Restructuring OnEnter is not the goal. The same style of rename is going on elsewhere, for example `m` becoming `populationMessage` in ShardManager. The variable is local, so nothing outside the method is affected. No new test is needed; the code just has to compile and still produce the same named, parented timer object.